The storage label still targets the old viewport and session contracts. Its dimension builder produces entries in template-local millimetres, with a separate length value and offset, and its hole references carry centre, radius, count and unit. The viewport now expects world-space geometry with a ready-made caption. Its card actions (copy, copy-geometry, detach, delete) call synchronous session methods and the old status path. I want storage label dimensions, markers and hole rims to appear at the item's real pose with readable captions. I also want every card action to work through the async session the way the other templates do.

Today the local `Len` helper adds an item built from an id, a label, the local start and end points, the millimetre value, `ViewportDimensionKind.Length` and an offset. The viewport is left to place and caption it. Frame markers go straight into `items` with `ViewportDimensionKind.Marker`, an offset and an optional hint. Hole references are pushed into `references` as `ViewportDimensionKind.Hole` records with a centre, radius, rounded count, unit text and a row/column pair. The item entry now takes a kind, two world points, a third vector, a caption and an id. The reference entry takes a point array, a closed flag and a label. The old shapes no longer match that.

I'm keeping every call site's arguments other than the kind intact and adding small local functions instead of rewriting each of the many `references.Add` and marker calls. `W` maps a template-local point through `map.Point` into world space. `Len` now emits a `Linear` item with a caption of the label plus the value rounded to two decimals, formatted by `StorageLabelParameterResolver.F`, and an "mm" suffix. Its id becomes `group + "/" + id`. `Hole` turns the centre and radius into a closed rim of 32 points, stepping by π/16 in the label's X-Z plane. `Marker` emits a `Diameter`-kind item and appends the hint to the label when one is present. This keeps the existing comments about which role and group sees what still accurate. It also keeps the edit in each branch down to the call name and the dropped kind argument. The count, unit and row/column arguments of `Hole`, and the value and offset arguments of `Marker`, end up unused under the new shapes. I leave their parameters in place so the call sites don't churn.

The slot-length dimension for the suite structure currently compares against `StorageLabelParameterResolver.StructureSuite`. I'm switching that check to the literal "S03". I probably need to confirm that this is the code the resolver's `Structure` returns for the suite. The Polo comparison still uses its named constant.

For the card actions, the readiness prompt now reads its caption from `CadTexts`, keyed by "DeskPlate.Action." plus the action. Copy mirrors the bookmark duplicate path. It calls `CopyPartSetAsync` with a name from `NextPartSetName` and the storage label default name, opens the copy with `EditStorageLabelAsync`, and reports through `SetCadDisplayStatus` with `DesktopDisplayMessage.Raw`. Copy-geometry awaits `CopyPartSetMemberAsGeometryAsync` and selects the new item. Detach used to require a true return from the session inside the `when` clause. Now the dialog decides and `DetachPartSetAsync` is awaited in the body, so a session failure surfaces as an exception rather than a silent skip. I still want to check how callers catch that, since the bookmark path wraps similar calls in a catch for `InvalidOperationException` and `InvalidDataException`.

Delete changes meaning slightly. The dialog offers "delete-item" as the ghost option. That choice now detaches the set and deletes only this member through `DetachPartSetAndDeleteMemberAsync`. Any other non-cancel choice deletes the whole set. The old code checked a "delete-set" choice the dialog never offers. The async API no longer returns removed ids, so the status count becomes 1 for a single item, or `instance.Outputs.Count` for the set. Selection is cleared with `ClearDesignItemSelection`.

Tests should pin several things. A `Len` item must land at the mapped world points with the rounded caption and the group/id key. A hole rim must be closed, have 32 points, and sit at the given radius in X-Z. A marker with a hint must carry "label hint", and one without must carry the bare label. The slot length must appear only for "S03". Deleting one member must report 1, and deleting the set must report the output count. Cancel, or a dismissed dialog, must leave the session untouched.